In GetDistance_MSDN, the haversine intermediates are called d1, d2 and d3. Those names say nothing about what they hold, so the method is hard to check against the formula. The locals should be renamed to say what they are, with the numeric result unchanged.

GetDistance_MSDN converts both latitudes to radians with rad() and stores them in d1 and d2. It takes the longitude difference in radians as dlng. It then builds the haversine term into d3: the squared sine of half the latitude difference, plus the product of the two latitude cosines and the squared sine of half of dlng. It returns 6376.5 times 2·atan2(√d3, √(1−d3)). The math matches the summary comment. Only the names are a problem: d1/d2 look like distances, and d3 gives no hint that it is the haversine value.

I'll rename them to radLat1, radLat2 and h. dlng already reads well, so I'll leave it. I'm not restructuring the expression, changing the radius constant, or swapping atan2 for asin. Any of those could shift results by rounding, and this is purely a readability edit. Every expression and the order of operations stay as they are, so outputs should be bit-identical. A test should check that a few coordinate pairs give exactly the same distances as before, including identical points (zero) and pairs across the antimeridian.